The common messages (log lines, validation errors, the version format) are fixed English strings compiled into the class, so the application cannot show them in Japanese. The remote desktop program's own messages are moving to Japanese as the default, with English available. The shared messages should follow the same rule: Japanese by default, English when the current UI culture is English. Otherwise a single screen or log would mix languages. Existing callers must keep reading the same static properties. The format placeholders each message uses today must stay the same.

Today every property on SELRIVANMessage returns a hard-coded English literal. That covers LOG_TRACELINE and the start/stop instance and process lines, the input errors such as ERR_REQUIREDTOINPUT1, ERR_INVALIDVALUE, ERR_NOTNOTINPUTTED, ERR_REQUIREDTOINPUTNO_GREATER and ERR_CLASSNOTREGISTERED, and ITEM_VERSION_FORMAT. The text cannot vary by language. That is the whole problem now that RemoteDesktopMessage is being moved to resources. There, Japanese is the neutral culture and English lives in an .en satellite. Shared messages should not stay English-only while the application's own messages turn Japanese.

I will follow the same pattern RemoteDesktopMessage uses. That means a private static ResourceManager built from the fully qualified base name "SELRIVAN.Commons.ElreVel.Commons.SELRIVANMessage" and typeof(SELRIVANMessage).Assembly. Each property getter then calls GetString with its own name as the key. I considered a generated designer class for the .resx. But keeping the hand-written class with its existing public static properties means no caller changes, and it mirrors the sibling class. Because GetString with no culture argument uses the thread's CurrentUICulture, the language follows whatever the process sets. For tests, the host sets DefaultThreadCurrentUICulture to "en". I will note in the class summary that the neutral resx is Japanese and the .en resx is English.

Edge cases need care. The base name must match the manifest resource name exactly, meaning the root namespace plus folder path of the .resx. That probably equals the class's namespace, but I must check the project's root namespace and where the file sits. A mismatch throws MissingManifestResourceException on first access, not at build. A missing key silently returns null, and string.Format with a null format throws. So every key in both resx files must match a property name. The placeholders must stay as they are in both languages: {0:yyyy/MM/dd HH:mm:ss.fff}, {1} and {2} in LOG_TRACELINE, {0} and {1} in the greater-than error, and all four in ITEM_VERSION_FORMAT. LOG_TRACELINE and ITEM_VERSION_FORMAT are probably language-neutral, but I still need to put them in the resx so lookup never falls through to null. The English resx should carry the current literals verbatim, so English output stays the same.

Beyond this class, I need to add the two .resx files as embedded resources. I also need the build to produce and deploy the en satellite assembly alongside the commons DLL. The tests copy the program's output directory, so the en subfolder has to be there.

A test should run under an "en" UI culture and assert that a couple of properties return the old English text exactly, for example "{0} is required." and the version format. It should also confirm that under a Japanese or invariant culture the same properties return non-null strings that still format with the same argument count. A simple check is that every property is non-null under both cultures, which catches key typos and a wrong base name.